Every deallocation helper in this module (DeallocateNodes, DeallocateResins, DeallocateProcessors, DeallocateParts, DeallocateLn, DeallocateMa through DeallocateMe, the small scalar destructors, and others) calls a routine named only `bpe`. Reading any of them means first looking up what `bpe` does, and its purpose is not clear from its name. I want every one of these call sites to use a descriptive name that says it releases a run of elements of a given byte size. Behaviour must stay exactly the same. Other parts of the module are already moving to the same naming, so this file should match them.

Today each deallocation helper in this file hands its pointer, an element count and an element size to `bpe`. The node releasers pass 80, DeallocateNodes with `_Count` and DeallocateNodeEi with 1. DeallocateResins uses 64. DeallocateProcessors uses 104. DeallocateParts uses 8 for part pointers. DeallocateLy uses 1 for bytes. The scalar-deleting destructor bodies guard on `_Dealloc` and then call `bpe(self, 1, N)`, with N being 24, 32, 40 or 48. The comment in DeallocateNodes already spells out the contract: `_Count` nodes of 80 bytes are freed as `_Count * 80` bytes. The code is correct, but the callee's name gives none of this away. That is the whole problem.

Another file in the module is already replacing `aci` with DeallocateElements for the same three-argument pattern (pointer, count, element size). It is also renaming `aco` and `acr` to ToManagedString and GetTelemetryClientHandle. To match, I'll route every call here through DeallocateElements. Then a reader sees "free `count` elements of `size` bytes" at each site without having to look anything up. I could keep `bpe` and add a comment at each call, but that leaves dozens of comments to keep in sync and doesn't fix the name. I could also wrap `bpe` in a thin forwarder, but that would leave two names for one operation. A straight rename of the call target is the smallest change and the clearest one.

Nothing about the arguments changes. Every size, count and cast stays as it is. That includes the `(void*)` casts in DeallocateLn, DeallocateProcessors, DeallocateMa and the rest. It also includes the dereferenced-handle form `(void*)*(System.Int64*)self` in DeallocateLs, DeallocateKz, DeallocateLd and DeallocateLl. It includes the `56u` literals in DeallocateKz and DeallocateLd too. Those unsigned literals need a look to make sure DeallocateElements takes an unsigned 64-bit size, as the `64uL` and `32uL` calls in the other file suggest, so they still convert implicitly. The calls that pass `self` or typed pointers without a cast depend on the parameter being `void*` so the implicit pointer conversion still applies. Whatever declares the target has to keep that signature.

What else has to change: DeallocateElements must actually exist with the same semantics as `bpe`. It is probably shared with the `aci` replacement in the other file, which means `bpe` and `aci` were probably the same operation under two names. I need to confirm that before merging them, because if they differ in any way, such as a size threshold or an alignment path, some callers would quietly change behaviour. Any remaining callers of `bpe` elsewhere in the partial class need the same update. Otherwise, if the old name is deleted, the build breaks, and if it is kept, naming stays inconsistent.

The edge cases are the ones the call sites already carry. When `_Count` is zero, the helper should still be well-defined. When `_Dealloc` is false, the destructor bodies must not free anything. That guard is untouched. The `count * size` product is computed inside the helper, so overflow handling, if there is any, belongs there and does not move.

A test should pin the behaviour at the boundary. I'd allocate buffers of the sizes used here (80-byte nodes, 64-byte resins, 104-byte processors), release them through the renamed helpers, and check the allocator sees the same byte counts as before. I'd also check that a scalar destructor called with `_Dealloc` false leaves its object allocated. Mostly, the build itself proves the rename is complete.